The transition editor hides the event tree and the transition priority controls only for the "Idj" state machine type, which is being retired. eTPU state machines should get that treatment instead, because for them those controls are meaningless and only confuse users.

In the transition dialog's setup, a check on `_parent._smg._sm.SmType == StateMachine.StateMachineType.Idj` hides `treeView1` and suppresses the transition priorities. The `Idj` value is leaving the `StateMachineType` enum, so this reference has to go. The kind of machine the branch was really meant for is the eTPU machine, so I point the check at `ETpuSM` and update both comments to say eTPU. Because `CreatePriorityList` builds the list only for `Spd816SM`, the call stays a harmless no-op for eTPU machines.

I considered testing for "not `Spd816SM`", but that would also change `GtmSM` and `Invalid` without anyone asking for it. I keep the change narrow, and whether GTM machines should hide these controls too still needs a look. Every other use of `Idj` in the project also has to go for the build to succeed. A test should open the transition dialog for an eTPU machine and check that the event tree is hidden and the priority buttons are disabled. It should also check that a `Spd816SM` machine still shows both.